The axis settings dialog should only close and report OK once the entered bounds and intervals are valid and have been written into the axis configuration. Today, success is assumed up front and only undone on a parse failure, so callers can see OK with a config that was never fully updated.

Right now the designer gives buttonOk a DialogResult of OK. Clicking it sets the form's result to OK before the click handler runs. On a parse failure, the handler shows the "Eingabe ungültig" warning and then sets DialogResult back to None to keep the dialog open. Success is the default and failure has to opt out. Any path that leaves the handler without resetting, such as a setter on _axisConfig throwing partway through, still closes the dialog as OK.

I'd rather flip it. I'll drop the button's DialogResult in the designer and set DialogResult = OK in the handler only after the last field, MinorInterval, is assigned. The early return on invalid input then needs no reset, because nothing has set a result yet. I should still check whether buttonOk serves as the form's AcceptButton, since the Enter key then goes through the same handler. A test should pin down that invalid input leaves the result at None with the dialog open, and that valid input yields OK with every field applied.